In the scene that this builder sets up, the coin shop dialog ends up drawn on top of the message dialogs it opens, so those messages are hidden behind it. Messages opened from the coin shop should appear above it, as they do in the real game.

Right now the builder creates CoinShopDialogBox, with its WatchVideoButton wired to videoAd, as the very last dialog. That is after the hint, end-stage, end-category and end-game dialogs, just before every root in Host.roots is activated. Layering probably follows creation order, so the coin shop sits above everything it can open. I will build the coin shop earlier, right after BuildInAppAdScreen and before the hint dialog, so the dialogs it opens come later and land on top. I'll add a comment saying why the order matters.

I could give each dialog an explicit depth instead. But the builder already seems to rely on creation order, and a per-dialog setting would add a second mechanism. I still need to confirm that videoAd is assigned before this earlier point, and that nothing built in between looks up the coin shop. A test should check that the coin shop root comes before the hint and end dialogs in Host.roots, and that WatchVideoButton is still assigned.